Parameter names across the public interfaces are inconsistent, and this matters for callers who pass arguments by name. TmTag.Create takes its address as "tmAddr", while the TmAddr factories use "tma" for the raw address and "type" for the kind. The names should follow one convention, and callers using named arguments should be able to rely on them.

TmTag.Create switches on the address type and builds a TmStatus, TmAnalog or TmAccum, or returns null for any other type or a null address. I'm aligning its parameter name with the "tma" naming used elsewhere for addresses. Alongside this I'm renaming CreateFromTma's "type" to "tmType" and the first parameter of GetAnalogRetro to "tag". I'm also renaming GetAnalogRetro's "retroNum" to "needValues" and documenting that it selects the retro store, with 0 meaning the default one. The behaviour of every method stays the same. Only the names change, apart from one new GetImpulseArchiveAverage overload that takes a TmAddr, the two times and a step.

The real edge case is named arguments. Any caller that writes tmAddr:, type: or retroNum: stops compiling, so I need to search the solution for those uses. Derived implementations of the interface probably need their parameter names updated too, so named calls behave the same whichever type they go through. A small test can call Create with the tma: name for each of the three types, plus a null address, and check what comes back. That keeps the public name pinned.